When a piece is being turned with two fingers and a third finger touches the same piece, the turn can be lost or changed, even if the first finger barely moves. The wanted behaviour is that the turn holds at the angle the two fingers set, and lifting the extra finger leaves the piece exactly there. Pieces should not jump under multi-touch.

The existing touch test rotates a piece by holding finger 1 at point a and sweeping finger 2 around it in steps up to 80 degrees. It then lifts both fingers and checks that PieceOf(v).Angle is 80. It never covers a third touch point. In that case the gesture handling probably starts a new gesture, or treats the new finger as a fresh rotation anchor. A move by finger 1 that does not change its position could then reset or recompute the angle.

I want the test to add a third finger going down at Centre(v), a move event for finger 1 at its same point a, and then finger 3 lifting, all before the existing joint release. The assertion stays the same, and it is the thing to pin down: the angle must still be exactly 80 to six decimal places. The handling code itself also needs a look. A finger beyond the two already tracked should not re-base the turn, and a move with zero displacement should leave the angle unchanged.